A small cleanup of the serial wrapper and its callers. The class summary sits on a constant instead of the class. Redundant casts and stray parentheses add noise, and single-use local aliases of command strings hide which command is actually sent. Behaviour must not change.

In CSerialCom, the XML summary describing the busy flag, which lets only one exchange run at a time so an overlapping call gets false, sits above BAUD_ON_TRANSPORT_LAYER. Documentation tools therefore attach it to that constant and not to the class, so I move it above the class declaration. The call that passes MAX_SERIAL_WAIT_ANSWER_TO_MS into SendAndReceive casts it to uint, but the constant is already declared uint, so the cast goes.

The same kind of noise shows up in the callers. DEVDetect copies M16ActiveEnd and the identify command into locals used only once or twice, so I pass the constants directly. The command fields are renamed from a b prefix to a c prefix, which needs every reference updated. The literal 240000 does not need a uint cast, and the parentheses around ex.Message add nothing. The only check needed is that the build succeeds and the same strings and timeouts still reach SendAndReceive.